In the lobby scene harness, the settings popup's tab buttons cannot be used. Tapping the Game tab does not bring up the game settings page. Tests need to switch between the Basic, Game and Steam tabs and check which page is visible, the way a player would.

Right now the SettingView setup finds its tab buttons by child path: "Tabs/Basic", "Tabs/Game" and "Tabs/Steam" under the view's transform. It attaches an OnClickTab button to each, with the tab name as optionText. The view itself keeps its own references: spriteBasicButton, gameTabButton and steamTabButton. These are probably not the objects those paths reach, so a tap on gameTabButton never calls OnClickTab. The spriteGameButton and spriteSteamButton fields are also never filled in. OnClickTab probably uses them to change the button highlight, so it would probably hit a null even if the tap did get through.

Renaming the paths would still leave two ways to name the same button. Instead I bind the click handlers to the transforms the view already holds. The (name, transform) pairs keep the optionText values "Basic", "Game" and "Steam". spriteBasicButton is already a sprite, so its transform is enough. For the other two I fill the sprite fields with GetComponent<UISprite> from gameTabButton and steamTabButton. That assumes those objects carry a UISprite, which I should confirm. The test should open SettingView and tap gameTabButton. It then checks that gameTab is active and basicTab is not, taps spriteBasicButton to go back, and carries on with the existing Live2D check.